If the log interval changes while a plot log is running, the next logged row is wrong. It averages samples gathered under the old interval together with new ones. Changing the interval should restart the running average, as starting a log does, so every row covers only its own interval.

Today LogInterval_check_update only sets the checked state of the interval menu items. _plot_logger_buffer and _plot_logger_buffer_index keep what they collected. Suppose a log is averaging over 10 ticks and the user switches to 1s. The buffered samples from the old interval then get folded into the next written row, and its timing no longer matches the chosen interval. I will reset the index and clear the buffer inside LogInterval_check_update. Every interval menu click probably ends up there, so resetting in that one place covers all of them. It avoids adding the reset to each click handler.

The existing log test feeds samples and expects three lines. I will extend it. After the samples already fed, it clicks LogIntervalToolStripMenuItem_1_Click and then adds one sample of 30, 60, 1, 7. The file should then have four lines, and the last should end with exactly ",30,60,1,7". That shows no old partial sum leaked into the row.